The river model is listed as "Mohid River" in Studio, but its proper name is "Mohid River Network". Wherever the model appears, the new name should be used: installed model lists, the configuration file saved for it, and the matching of its default executable. The build-folder loading test should expect the new name.

The model class under CalviNor.Models.MohidRiver.NumericalModel returns "Mohid River" as its name. The business layer then compares model.Name against that string to assign the MohidRiver default executable, and it saves the configuration using the model name. That is why the loader test expects "Mohid River" in the sorted model list and a "Mohid River.cfg" file under Configurations. Renaming the model to "Mohid River Network" means the string comparison in the business code has to change too. If it doesn't, the river model quietly loses its default executable. The module list built in that same code also uses names that need checking: "DrainageNetwork", "BenthicCeQualW2" and "CEQUALW2" should probably match the module names the model actually registers.

In the loader test I only update expectations. The ordered names become "Mohid Land", "Mohid River Network", "Mohid Water", which still sorts in the same order. The config file to assert becomes "Mohid River Network.cfg". The count of three models starting with "Mohid " still holds. Existing databases or config files that use the old name probably need a look separately.